Two tank tests, one for coin collection and one for feeding, fail now and then because a single tap on the coin smile bubble sometimes does not collect it. A fish swimming across the bubble probably takes the tap. The tests should pass reliably instead of depending on where the fish happen to be.

Today the coin test taps `coin_smile_bubble` once, waits 4, and asserts that the "600" coin text is gone. The feeding test taps once and waits 3, then goes straight to the food menu and taps `feed_bubble`. If a fish lies over the bubble when the tap lands, it is probably the fish that gets the tap and the coin is never collected. Both tests then fail in ways that have nothing to do with what they check. I'll retry the tap up to 5 times, each followed by a wait, and stop as soon as the screen shows the goal. In the coin test that goal is the "600" coin text disappearing; in the feeding test it is a `[feed_bubble]` appearing. The final asserts stay as they are, so real failures still show.

Checking the screen before each tap matters. Once the bubble is collected it may no longer be on screen, and `HostRun.tap` currently ends by sending "tap " plus whatever `at` returns, even when that is null. I'll change that fallback so it returns an empty string when nothing matches instead of sending a bogus tap. A late retry then costs nothing. The bound of 5 keeps a truly broken build from looping forever.